The service MSP plugin code has accumulated naming noise that makes it harder to read and review. The full SysInfo upload routine uses PascalCase local variables, one of them a misleading "_Timestamp" name for what is really a file name. A comment has a typo ("his event"). The periodic request details convert the request GUID to a string, which is probably redundant. Nearby, a constructor parameter is misspelled and the shipped-date locals are called "assetInfo". Please tidy these up to follow the usual C# conventions, without changing any runtime behaviour.

The upload routine builds a name from "full_sysinfo_base_", the current month and day, and the extension of fullSysInfoBasePath. It combines that name with the base path's directory. It then moves the generated file there with overwrite, uploads it, and then either deletes the old base file or deletes the renamed file if no FusId comes back. The logic reads fine. The locals are the problem. FullSysInfoBasePath_Timestamp holds a file name, not a timestamp. TimeBasedFullSysInfoBasePath is PascalCase like a property. The delete-on-failure log message already spells it timeBasedFullSysInfoBasePath, so the code and its log text disagree.

I am renaming the first local to timeBasedFullSysInfoBaseFileName and the second to timeBasedFullSysInfoBasePath. That changes every use: the Path.Combine argument, the File.Move target, the UploadFullSysInfoAsync argument, the log concatenation, and the FileUtility.DeleteFile call in the else branch. These are plain locals in one method, so nothing outside it is affected. I am keeping the construction of the name exactly as it is. Whatever the name looks like today, it must look the same afterwards, so this pass introduces no behaviour change. The existing comments about the month/day joining and the move consuming the file stay as they are.

In the periodic request setup, RequestId is assigned FullSysInfoUtility.RequestGuid.ToString(). I want to assign RequestGuid directly. That only compiles cleanly, and keeps the same value, if RequestGuid and RequestId have compatible types. RequestGuid is probably already a string, which makes ToString a no-op. I still need to check its declaration and the RequestDetails.RequestId type before dropping the call. If RequestGuid is really a Guid, removing ToString would either fail to build or change the type, and that is not a cleanup. The comment in OnProgressChangeEvent only needs "his" corrected to "This".

Alongside this, the MspUtility constructor parameter appxDeploymentUtilit becomes appxDeploymentUtility, with its XML param tag and the field assignment. Callers should bind by position or through DI; any caller using a named argument would need a look. In the end-of-life calculation, assetInfo and assetInfoOnly become shippedDate and shippedDateOnly. The DateTime.MinValue check and the AddYears(modelTermYears) conversion stay the same.

Since nothing should change behaviour, the tests should pin what is already observable. The periodic request carries the same RequestId string as the utility's request GUID. The moved file lands at the same month/day-based path. A successful upload takes the path that deletes the old base file. A failed upload deletes the renamed file. For the other file, the end-of-life timestamp is still 0 for a MinValue shipped date, and still shipped date plus model term years otherwise.